Measurements built on this shared base class always report no acquisition data properties, so nothing can show which settings a record was captured with, such as center frequency, span, reference level or attenuation. By default, a measurement should expose the data settings of the most recent record in the data stream it uses. It should report nothing when no such record exists.

The base `AcquisitionDataProperties` just returns null, so every measurement that doesn't override it reports nothing. The information already exists. Each source in `m_proxies` can hand back a data source object for a `DataSourceInstance`, that object yields a data set, and from the set I can reach the latest record set, then the latest record, then that record's data settings. So the default should walk that chain using the first entry of `DataSourcesUsed`. It should return the settings cast to `IAcquisitionDataProperties`, which is null when the settings object doesn't implement the interface.

Every step can come back empty: no sources used, no proxies, no data source object, no record set yet, or no record. Each of these has to fall through to null. I'll lock `m_proxies` while iterating and look only at the first proxy key, the same way only `used[0]` is consulted. `RFDataSettings` also needs to implement the interface and give a readable per-line `ToString`. A test should check for null before any record arrives and for the latest record's settings afterwards.